When the camera view is wider or taller than the map, panning breaks. The computed limits flip, so the positive bound ends up below the negative one, and the map cannot rest anywhere. In that case the map should simply stay centred on that axis instead.

ObtenerLimitesMapa sets xPositivo to half the map extent (boxCollRefereencia.x) minus half the camera view (CamaraManager.instance.limitesBordeCamara.x), then mirrors it for xNegativo. It does the same for y. When the view half-size exceeds the map half-size, the difference is negative. xPositivo then sits below xNegativo, and whatever clamping uses these limits has no valid position. The existing comment already admits this. The simplest fix is to floor each positive limit at zero with Mathf.Max. That collapses the range to 0..0, which pins the map at the centre on that axis. Each axis is handled on its own, so a map that is wider than the view but shorter than it can still pan horizontally.

I'm not changing the callers' clamp logic, and I'm not swapping bounds. Centring is the behaviour I want, and a zero-width range gives it directly. The exactly-equal case already yields zero and stays as it is. A test should use a map smaller than the view and check that its position stays at 0 on that axis after a drag.